With controller support on, a player cannot fully use the statistics window from a gamepad. The tab chooser at the top cannot be reached or turned with the D-pad. A run listed under the best runs by mission cannot be opened with A. Today the campaign end-to-end test only reaches the best-runs tab by selecting the combobox option directly in code, so this gap goes unnoticed.

The wanted outcome is that a pad-only player can reach the tab chooser, switch tabs, move down to a listed run and open it. The player should then be able to navigate its timeline. Tests should prove each of these steps.

The campaign test, ACampaignMissionPickedOnTheMapAndWonIsRecordedAndOpensTheNextMission, drives almost everything through the pad. It picks the first mission on the map, wins and records it, opens the second mission, and in that game presses Start and moves down to the statistics. At that point it stops using the pad. It finds the BlkHVCombobox whose ReferenceId is "topCombo" and calls Select on Options[1] directly. Then it checks that an HVRunView exists and mentions "Landfall". That shortcut hides the real question: can a pad user get to the tabs at all?

I want the test to reach the tab through input only. The statistics window opens on its achievements. From there the path is up to the tab chooser, A, down to the best runs by mission, A. That adds "{Axis7:1}", "{JoystickButton0}", "{Axis7:-1}", "{JoystickButton0}" to the existing key sequence, each followed by 60 frames like the rest. Afterwards the test should no longer call Select. It should only assert that the combobox's SelectedOption matches Options[1]. I compare the two through OptionToString rather than by reference, so the assertion is about what the player sees and not object identity.

The second thing missing is opening a run from that list with the pad. Rather than copy the long setup, I move the setup into a private helper, ToTheSecondMissionsBestRuns, which returns the Keyboard. The original test then becomes a short check that the run view shows "Landfall". A new test, OnThePadARunListedInTheStatisticsOpensItsView, presses down once from the tab's first item and then A. It asserts that the top of the PadStack is a PadNavGroup containing an item owned by a VTimelinePoint. That means the opened run's timeline has joined the window's pad group, which is the player-visible result that matters. Both tests end by adding -1 to the keyboard's keys, as the original did, and both check that no exceptions were logged.

The edge I care about is that going down then back up inside the tab chooser must not leave a filter applied or lose the focus. A separate gamepad test covers the shorter path: Start, statistics, up to the chooser, A, down and up its tabs, A on the first. It asserts the first option, the recent runs, is selected with no exceptions. It lives next to the other pad tests, which need the Slipways.General.UI.Comboboxes import added.

Making this pass needs changes outside the test file. The statistics window has to register its top combobox in the pad navigation so the D-pad reaches it from the tab content. The combobox's open dropdown needs to accept up/down and A. The run list needs to stay in pad navigation, and opening a run has to add its timeline points to the window's group instead of a detached one. Those all still need a look, since I'm inferring where the gaps are.

The test itself should pin down the input path, the selected tab after pad input, and that the timeline is reachable. It should also assert zero exceptions at every end point. The tests depend on the frame counts being enough for menus to settle. I keep the existing 60-frame rhythm because the earlier steps already rely on it.